In thread mode the thread to mill cannot be picked in the main window. Pressing the thread button switches the mode, but the thread dialog does not appear, so the user never sees the list of threads. The test for this has to drive the dialog through code to get a thread chosen at all. Pressing the thread button should show the thread dialog with its list filled, and leaving thread mode should hide it again. Placing an M10 by choosing it in the list and clicking a circle centre should then just work.

Today the mode switch in mainwindow shows and hides dialog_transforms for transform mode, but nothing like that exists for am.thread. So dialog_threads never appears, and its list is only filled when someone calls update_listen directly. That is why gewinde_aus_dem_hauptfenster calls update_listen and set_fields on the dialog instance. I want the same pattern as the transforms dialog: show dialog_threads with anzeigen(Me) when the mode is thread, and Hide it otherwise. The dialog should fill its list itself on Load, but only if lst_threads has nothing selected (selected_index = -1), so that reopening it does not throw away the user's choice. Reloading on every show would do that.

Once the dialog drives the choice, a thread item can be created and painted before its gewinde is assigned. The paint code reads item.gewinde.nenndurchmesser without checking, so it needs a guard for Nothing. Without one, painting a freshly placed thread would probably crash. I should also check whether other code that uses gewinde assumes it is set.

The test should pin the user path. After the thread button is clicked, the dialog is Visible. Selecting "M10" through lst_threads.set_str_tag, the way the list does it, followed by the click at 40/10, yields a kt.thread item, which the preview mills as G03. Separately, the tab test's regex for the bridge currently assumes one milling direction. Since the direction comes from the climb or conventional setting, the pattern should accept either Y7.750→Y12.250 or Y12.250→Y7.750 around the lift to Z0.000.